The player combat script is hard to read because several names are misspelled or misleading. The action-lock flag, the block method, and the hit-loop variables all carry typos. The 0.3-second recovery coroutine is named after attack 2, but only attack 1 uses it. The summary comment repeats the misspelled flag name. I want the names to read correctly and to match what they do, so the script is easier to follow and maintain. Nothing else should change: inputs, damage numbers, block checks, lock timing and animation triggers must all behave exactly as they do now.

PlayerCombat checks four buttons every frame, in Update. Three start attacks and one starts a block. A private bool, Now_atacck, allows only one action at a time. Each attack sets its animation trigger and raises the lock. It then gathers colliders on enemyLayers with Physics2D.OverlapCircleAll and applies damage, with attacks 1 and 2 using the target's "Def" animator bool and facing direction to decide how much. Finally it starts a coroutine that clears the lock. Attack 1 starts Waitattack2, which waits 0.3 seconds. Attacks 2 and 3 start Waitattack, which waits 0.5 seconds. The block method, Deffend, raises the same lock and sets the Def bool.

Nothing here is broken. The problem is the names. Now_atacck and Deffend are misspelled. The loop variables hitenemies and hittenemie are awkward and repeat in every attack. The worst is Waitattack2: it is the short recovery, and only attack1 uses it. The comment right above its call says attack 1 recovers after 0.3 s, so the name contradicts the code beside it. I will rename the flag to Now_attack, the block method to Defend, the loop variables to hitEnemies and hitEnemy, and the short coroutine to Waitattack1. I will also fix the flag name in the class summary.

The two coroutines differ only in their delay, which suggests merging them into one coroutine that takes a duration. I am not doing that here. This pass is about naming only, and merging them would change structure that others might be relying on while they read the script. Renaming Waitattack2 to Waitattack1 keeps the one-to-one pairing and makes it correct. Parameterising can come later. I am also leaving the damage branches and other names such as attack1poin alone. This pass fixes the names that are clearly wrong and touches none of the logic.

Renaming is only safe if nothing outside the method bodies depends on the old names. Now_atacck is private and not marked SerializeField, so Unity stores no inspector data under it and the rename loses nothing. Deffend is private and called from Update. The coroutines are started by calling the method, not by a string name, so the compiler will catch any call site I miss. I should still search the class for any StartCoroutine or StopCoroutine that uses a string "Waitattack2". I should also check the unshown part of Update near the block release, which probably clears the lock and the Def bool and may refer to the old flag name. Other scripts cannot reach these private members.

The hit loops have to be renamed consistently inside all three attacks, including every GetComponent call on the loop variable. A leftover old name would just fail to compile, so the build itself checks this. The serialized fields button1 to button4, the animator trigger names and the Def_anim reference stay as they are, so scene and prefab setup does not change.

A test should confirm that behaviour is the same as before. After attack 1 the lock clears after 0.3 seconds, and after attacks 2 and 3 after 0.5 seconds. Pressing block while the lock is held does nothing. Unblocked hits still deal 30, 50 and 10. A blocking target facing attack 1 still takes 5. If a play-mode check shows those values and timings unchanged, the renames did their job.